Tests are meant to start every case from a fresh start of the player, but the game's static state is not really reset between them. Fields that a previous test changed can keep their values. A field whose starting value is its default, such as the current language being None, is never put back. Tests also need a way to simulate quitting and starting the game again within one test, so that saving and loading across a restart can be checked. Statics must return to their first values every time.

Right now the `GameTest` constructor walks the game assembly and calls `TypeInitializer.Invoke(null, null)` on every non-generic type that has an initializer. This has two gaps. Reflection runs a type initializer only once, so calling it again doesn't reliably re-run it. The compiler also leaves out initializers that assign default values, so a field like `CurrentLanguage = None` has no code to restore it. A type with only such fields may have no initializer at all.

I'll move the reset into a protected static `ResetStatics` so a test can call it after `Host.Reset()` to act out a restart. For each type, it first clears every static field declared on the type with `SetValue(null, null)`. It skips const (literal) fields and readonly (init-only) fields. Then, if the type has an initializer, it calls the initializer's code directly. It does this from a `DynamicMethod` that skips visibility checks, loads the initializer's function pointer and uses `calli`, which avoids the once-only guard. I'll skip generic type definitions, as before, and compiler-generated types whose names start with "<", since their static caches aren't game state. Because of the clearing pass, types without an initializer now get reset too. Readonly statics are not cleared, but those the initializer assigns get new instances when its code runs again.

A test should save settings, quit, reset the host and the statics, load Splash again, and then check that the language, toggles, energy, stars, level locks and used codes all come back from the save file. That reload would reveal a leftover static value.